When auto-start has no delay and only one display is connected, the checker can finish before the caller shows the dialog. In that case the dialog should still show, start the program and then close itself cleanly, rather than break or stay open.

The constructor of AutoStartForm starts the displaysChecker thread immediately. With a delay of 0 and a single display, that thread calls notifyReady and then reaches its final UiThread.Invoke(this, Close) before Show is ever called, so the form has no handle yet. I read the comment to mean that, without a handle, that call probably ends up closing and disposing the form from the worker instead of marshalling the Close, and the caller's later Show then fails. To avoid this, I'll call CreateHandle in the constructor before starting the thread, so a Close that arrives early is always marshalled to the UI thread.

The worker also reads active as its stop signal. If it marshals calls while the form is already closing, they target a form that is going away. So I'll route every UI touch through an InvokeIfActive helper that checks active under lock(this), and set active = false in FormClosing under the same lock. The test should use a delay of 0 and "/bin/true", join the checker, then Show and pump events. It should assert that the path was started and that the dialog ends up disposed.